Setting a date property on our entities to a value SQL Server's datetime cannot hold, such as default(DateTime) or DateTime.MinValue, should fail with our HuxleyDataException "Invalid Date", as the setter comments promise. Today, it seems to fail with a raw SQL type error from inside the range check instead. Callers that catch HuxleyDataException miss it. This needs fixing in every entity with this check.

The setters compare a System.DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison probably resolves through SqlDateTime's implicit conversion from DateTime and its SqlBoolean-returning operators. If so, the incoming value is first turned into a SqlDateTime, and for a year-1 date that conversion itself overflows with a SqlTypeException. Our HuxleyDataException is then never reached, so the guard only works for values the conversion already accepts. The fix is to compare in DateTime terms by reading .Value from both bounds. The check then stays a plain DateTime comparison and throws our exception as the comments describe. I prefer this to catching SqlTypeException around the check, because it keeps the existing shape and exception path.

Near the upper bound, SqlDateTime.MaxValue.Value probably carries the datetime type's coarser precision. A DateTime just past it could therefore be rejected, where it might before have rounded or overflowed. Nullable properties such as HistoryLastTransaction still skip the check when they hold no value. The same pattern repeats across many entity setters in the flat and non-flat entity namespaces, EF and otherwise, so every one needs the same edit. Tests should pin down that DateTime.MinValue throws HuxleyDataException with no property-change events, that both bounds are accepted, and that null still passes.